The toolkit has no way to get the key for its licence-validated file and evaluation monitor, or the password of the update FTP account. These values should come from the host program's .config file so they are configured per deployment rather than fixed in the library.

The generated Settings class currently exposes only the Default instance and no values. The new StringTools.GetSomeSuch overloads read Settings.Default.SomeSuch1 (for index 1) and Settings.Default.SomeSuch (the FTP password), so the class needs those two string properties. I make them application-scoped with an empty default. Application scope makes them read-only and lets the host program's .config supply them under the toolkit's settings section, which is what the StringTools comment promises. User scope would make them writable per user, which these values should not be. The empty default means a host with no entry gets an empty string rather than an error, and the add-in keeps running.

The matching Settings.settings entries, and probably the toolkit's app.config, need the same two names. Otherwise the designer will drop the properties the next time it regenerates the class. A test should check three things: GetSomeSuch(1) and GetSomeSuch() return what the config holds, both return empty when the config has no entry, and any index other than 1 gives an empty string.